The solids-from-surfaces dialog cannot be driven through the example host the way the loft, sweep and revolve dialogs can. Its view model has no constructor that takes the native manager. Its commands and editable properties are never wired up. It should open and forward edge tolerance, original-surface selection and OK to the native side, with a test to prove it.

The SolidsFromSurfacesManagerViewModel has fields for EdgeTolerance, CreateCurvesOnEdges and EntityReferences, but nothing builds them from an ISolidsFromSurfacesManager pointer. The base view model's m_PropertyDestroyers list is declared readonly and never initialized, so it would be null. The host's dialog table has no "SolidsFromSurfacesManager" entry either. I'll follow the pattern the sibling managers use. The base takes the native pointer and exposes NativeModel by ref. The derived constructor creates DelegateCommands that forward to NativeModel.OnOKCommand and the other handlers. SetOriginalSurfaceCommand is generic over int and routes through OnSetOriginalSurfaceCommand, which stores the chosen entity id. The editable view models are created up front so property setters in the script have a target. The dialog view model gets the same treatment for OK, Cancel and Help.

The test uses DialogRun.Check with the script "EdgeTolerance=0.05", "SetOriginalSurfaceCommand=1", "OKNewCommand". It should pin down three things: EdgeTolerance.Value reads 0.05, OriginalSurface reads 1, and the host records only "OnOKCommand". Setting the original surface is stored on the view model and is not expected to show up as a host call.